Tests change the shared server store (subscriber flags, users, complaints, market rates, business profiles, app version) and each fixture undoes its own edits by hand. Cleanup is scattered and easy to get wrong, and a missed undo leaks state into later tests. Every test should end with the store back as seeded.

Right now the base DeviceTest's Dispose only disposes the device. Each fixture that touches Server.Store restores its own changes. Some hide Dispose with `new`, some implement IDisposable.Dispose explicitly, and MerchantTests keeps an undo chain. Individual tests also use try/finally. Each one reverses only what it knows it changed, like removing complaints by id or resetting one user, so any edit it forgets stays in the store. The hidden and explicit Dispose overloads are also brittle about which one xUnit actually calls.

I'll move the reset into the base Dispose. After disposing the device, I call Store.Load() for a fresh seed and, inside Server.Store.Change, copy every writable property of Store from the seed onto the live store using reflection. This covers any property a test mutates without needing per-property code. It only copies settable properties, though, so read-only state, if any, needs a look. With that in place the per-fixture Dispose overrides, undo helpers and try/finally blocks can go. A test should check that a flag or row set in one test is absent in the next.